The motherboard assembly has two faults. The success roll is off by one, so a build with a total rate of 0 still succeeds now and then, and 99 already counts as certain. The displayed percentage should be the real chance: 0 never succeeds, 100 or more always does. Also, when a build fails with the protect shield on, the parts come back to stock, but closing the board afterwards hands them back a second time. A shielded failure should return each parked part exactly once, saved, so stock counts stay right after closing and reloading.

Right now the assemble handler draws Random.Range(0, 100), which gives 0..99, and succeeds when the roll is <= successRate plus StatusManager.Instance.LuckPoint. With a total of 0, a roll of 0 still passes, so "0%" really means 1 in 100. With a total of 99, every roll passes. Using a strict < makes the chance equal the number shown: 0 never passes and 100 or more always does. That also lets a test build a zero-rate board and count on it failing every time.

The shield bug is in the failure branch. It does cpuStorage.num += 1 and the same for RAM and GPU, but it leaves the three storage references set and saves nothing. The close path then sees non-null storages and returns the parts again, so stock goes up twice. The code also assumes all three storages are non-null. I could clear the references by hand in that branch, but the close path already has the right logic: it checks each storage for null, gives the part back, saves it and clears the slot. So I'll move that block into a private ReturnParts and call it from both close and the shielded failure. That way there is one place that returns parts, and the second call does nothing because the slots are already empty. Close keeps its order: return parts, hide the parent object, hide any open part canvases and the message panel, then call Initialize. The shield is still used up on failure just as before, and the success path does not change.

A test should build a failing board with the shield on and assemble it. It should check that stock rises by exactly one per part and the shield count drops to zero, and that the part's info text shows the returned count. Then it should close, reload the game, and check that the stock is still the same and the current CPU is back to "None". A zero-rate board without the shield should lose its parts.